In Goat, some local variables have single-letter names that make the code harder to read. One holds the terrain altitude used to decide where the tombstone goes. Another holds the pickup on the destination tile. These should get descriptive names so readers can follow the death and jump logic without having to trace back where each value comes from. Behaviour must stay exactly the same.

In the tombstone placement branch, `a` holds the result of `GetAltitudeAt(worldX, worldZ)`. The code checks it against zero for the ice-tile loss case and against `worldY + 100` for the floating-above-terrain case. Anyone reading those conditions has to look back to learn what `a` is. In the jump-preparation code, `p` holds `tile.GetPickup()` and is only used to set `willEatGrass`. I'm renaming them to `altitude` and `pickup`. The names read naturally beside `tileId` and `tombPosition`, and neither clashes with a local already in those scopes. I'll still check that `pickup` doesn't shadow a field on Goat or Character.

This is purely a rename. The comparisons `altitude < 0` and `altitude > worldY + 100` stay as they are, and so does the `pickup != null && pickup is GrassPickup` expression. Because both variables are local, no other code has to change. No new test is needed. The existing behaviour around tombstone choice and grass-eating should still pass unchanged, and a clean compile is the main check.